The internal method that copies master field values into unbound detail query params is named GetDatabaseLocale, which says nothing about what it does. Its own doc comment has to warn readers about this. It should have a name that states its purpose so the master-detail refresh path reads clearly.

Right now, when the query runs and MasterLink.DataSource is set, it calls GetDatabaseLocale before ExecuteStatement. That order matters because ExecuteStatement binds Params. The method never touches a locale. According to its summary, it gives each param not marked Bound the master field value of the same name. It then resets Bound to false so the next master record refreshes those params. The summary opens with "Despite the name", which shows the name itself is the problem. I'll rename the method to BindMasterParams and drop that caveat from the comment. I'm leaving the body, the null check and the call order alone.

The method is internal, so other code in the assembly may still call GetDatabaseLocale. I'll search the project and update any callers I find. I'm not adding a forwarding alias, because that would keep the misleading name around.

Behavior should not change at all, so no new test is needed. Existing master-detail tests should still pass: detail params pick up master values before execution and refresh when the master record moves.